The character manager no longer builds against the current capture, asset loader and character-part definitions. It still refers to the old capture status that marked a capture as ready to upload, to a loader priority value that is no longer offered, and to the old names of the glove, bottom, shoe and muffler part slots. It needs to build again and keep its behaviour. A face capture should be uploaded once as soon as it is ready. Camera motions should load at the normal priority. The common body should still fill the body and limb slots plus the one accessory slot when a character is built.

The manager still targets the previous vocabulary of its neighbours. The face-capture upload block waits for `EasyCapture.Status.WAIT_UPLOAD` before calling `NetCharaImageManager.UploadRequest`. `CoroutineLoadCameraMotion` passes `(int)AssetLoader.PRIORITY.GAME_PRIORITY` to `AssetLoader.LoadRequest`. The common-body setup writes `COMMON_BODY` into `EditChara.Parts.Glove`, `Bottom`, `Shoe` and `Muffler`. The capture status now runs Prepare then Usable, as the capture test and `CharaCaptureList`'s wait loop show. The part slots are now named Arm, Leg and Foot, and `CharaMotionDefine` ties HAND, WAIST and LEG to those. So these references have to follow or the file won't compile.

For the upload, the right trigger is `Status.Usable`, the state in which the capture test finds the texture at its requested size and the wait count at zero. I considered keying off "not Prepare" to match how `CharaCaptureList` waits. But a status test that names the ready state is stricter, and it keeps the existing comment's meaning that the upload starts only once the capture reports it is ready. The once-per-reservation guarantee still comes from the existing `IsReserved` check and the clearing of the id and context afterwards. I'm only updating the comment's wording to the new status name.

For the loader call I'll use `AssetLoader.DEFAULT_PRIORITY`. I'm not inventing a separate game priority here, because camera motion has no reason to jump the queue. That also keeps the call in line with how other loads are probably issued now, though I should confirm `DEFAULT_PRIORITY` already has the type `LoadRequest` expects, so the int cast can go.

The part mapping needs care. Glove becomes Arm, Bottom becomes Leg and Shoe becomes Foot, matching the `CharaMotionDefine` pairings of hand, waist and leg. Muffler has no obvious twin. I'm mapping it to `Accessory1` as the first accessory slot, but I should check the parts enum and the parts list data so the common body doesn't land in a slot the skeleton treats differently. It's an edge case worth a look. With the index set keyed by enum values, any renumbering in `EditChara.Parts` would silently move these writes. Every write has to go to a slot that exists and that the old name stood for.

While here I'm renaming the locals `li` to `load_info` and `logic` to `dst_logic` in the reserve-load and logic-copy paths. `dst_logic` also makes the direction of `tmp_logic.Copy` obvious. Both are behaviour-neutral, though I'll check the enclosing methods for any other local with the same name.

A test should pin the upload timing. A reserved face capture must issue exactly one upload request, only after the capture reaches Usable and not while it is still Prepare. The common-body test should assert that Body, Arm, Leg, Foot and Accessory1 all hold the common body name.